In the smart folder tree, a property value of DATETIME type gives a search item with only a start text. The search needs an end bound as well, so that a date/time value matches its own second. Only then are records whose timestamp falls within that second found.

When the property type's Type_Data_Type is DATETIME and Value_DateTime has a value, the code formats that value with the ISO8601 universal format into str. Nothing else is set on the item. The format probably stops at seconds, while stored timestamps can carry sub-second parts. An equality search on that text would then miss records, so a date search probably needs a half-open range from the value to just past it. The item already exposes TextDateSearchEndValue, so I fill it here rather than change the search code.

I turn the single-statement if into a block so both assignments run only when HasValue is true. Inside it I set the end value to Value_DateTime plus one second, formatted the same way, so the start and end strings stay consistent. The empty-value branch stays as it is. I still need to check that the consumer treats the end bound as exclusive. A test should pin down that a value such as 10:00:00 yields an end of 10:00:01, and that a null date leaves str empty.